In HarborStorageWindow, the harbor reference is held in a one-letter field, `p`. This makes Update and Initialize harder to read and search. Rename the field to something descriptive that matches its Porto type. The window's behaviour must stay exactly the same.

The window keeps the harbor passed to Initialize in a private field named `p`. Update returns early while that field is null. Otherwise it writes each `storage` entry into `itemList` through FormatCurrency and fills `containerCount` from GetCurrentContainerCount and GetHarborMaxCapacity. A single letter says nothing about what the field holds, and it is awkward to search for in a MonoBehaviour that also has `itemList`, `containerCount` and similar names.

I'll rename it to `porto` so it matches its type, Porto. I'm not using the parameter name `harbor`, because that would need `this.` qualification inside Initialize. The field is private and not serialized, so no inspector data or other class should depend on its name, though a quick search for outside uses is cheap. Every reference has to move together: the assignment in Initialize, the null guard, the loop bound, the indexing, and both capacity calls. Nothing changes at runtime. A manual check that the window still stays blank before Initialize and shows values afterward is enough.